When vendor amounts are first built for the comparison screen, the assessed amount, vendor amount, expenses-included amount and desired amount are each the comparison-base line's quantity times the vendor's unit price. All four are rounded with the assessed unit price's rounding code instead of the amount rounding code. After a user edits a value, the recalculation rounds with the amount code, so the same amount can change just because it was recomputed. Amounts should always be rounded with the amount rounding code, so that the initial display and the recalculated values agree.

Right now, for each vendor entry in udtGyoshaInf, the code multiplies MEISAI_SU of the comparison-base line in vmView.UdtIOMeisaiInf by SATEI_TN, GYOSHA_TN, KEIHIKOMI_TN and KIBO_TN in turn. Each product goes through HasuKeisan.AdjustNumeric with udtGyoshaInf.SATEI_TN_HASU_CHOSEI_CD. A comment even says that all four amounts share the assessed unit price's rounding code rather than one of their own. That is the defect. SATEI_TN_HASU_CHOSEI_CD controls how a unit price is rounded, not how a quantity-times-price amount is rounded. Using it here means the first-built amounts can differ from the ones produced when the amounts are recalculated after an edit.

The amount rounding code is KIN_HASU_CHOSEI_CD on udtInf, and the edit-time path is where amounts are meant to get their rounding. In the per-detail recalculation in the other model, the category amounts already use KIN_HASU_CHOSEI_CD. Only the assessed amount there still uses the detail's SATEI_TN_HASU_CHOSEI_CD, and that comment marks it as the exception. So the fix has two halves, which I make together. Here I switch all four AdjustNumeric calls to udtInf.KIN_HASU_CHOSEI_CD. In the recalculation I switch the assessed amount to udtInf.KIN_HASU_CHOSEI_CD as well, so every amount in both places uses one code.

One alternative would be to keep SATEI_TN_HASU_CHOSEI_CD for the assessed amount only, since it multiplies SATEI_TN. But that keeps the mismatch the task is about, and it mixes unit-price and amount rounding. Another would be to carry a separate per-vendor amount code on udtGyoshaInf. I know of no such field, and the amount code on udtInf is the one the edit path already trusts. I should still confirm that udtInf is in scope in this method and is the same header record the recalculation reads. If it is null in some entry path, the change would fail where the old code did not, so that path needs a look.

Edge cases stay as they are. A vendor with no detail has a unit price of 0, so its product is 0 whatever code is used. The existing "value == 0 and not null" branches still set DecimalValue to 0. A null product, from a null CnvDec result, should pass through AdjustNumeric as before; I am only changing the code argument. Values that were already whole numbers will not move. The difference only shows when a product has fractions and the two codes disagree, for example truncation against rounding half up.

The comments need updating too. They should say the amounts use KIN_HASU_CHOSEI_CD, matching the recalculation after an edit. The old claim that all four deliberately share the unit-price code must go, or it will mislead the next reader. The matching comment in the recalculation should stop calling the assessed amount an exception. Other callers that round amounts with SATEI_TN_HASU_CHOSEI_CD probably deserve a search, but I won't change them without checking them.

A test should set up a header whose KIN_HASU_CHOSEI_CD differs from the vendor's SATEI_TN_HASU_CHOSEI_CD, with a quantity and unit prices whose products have fractions. It should check that the four initially built values, SATEI_KINGAKU, GYOSHA_KG, KEIHIKOMI_KG and KIBO_KG, follow the amount code. It should also check that recalculating the assessed amount after an edit gives the same value as the initial build. A vendor with zero unit prices should still show 0.